The PrintPreview control's toolbar and menu handlers, such as the page layout choices, page setup and previous page, are wired through Handles clauses to names like TwoByTwoButton, OneByOneButton, SetupPageButton and PreviousPageButton. The designer part of the partial class probably no longer declares those fields, so the code does not build and the controls do nothing. Each handler should be hooked to the field that now holds its control, so the layout choices, page setup and paging work again. What each handler does must stay the same.

Each handler in PrintPreview sets a layout, opens a dialog or changes the page, and is bound with a Handles clause. SetLayoutOneByOne sets Rows and Columns to 1. The one-by-two, one-by-three, two-by-two and two-by-three variants set the matching counts and then focus PreviewControl. ShowPageSetup shows the PageSetup dialog and acts on OK. GoToPreviousPage lowers StartPage only while it is above zero. A Handles clause only compiles if the name refers to a WithEvents field declared somewhere in the class. The old names probably no longer exist in the designer part, so these clauses are the cause of the failure, not the handler bodies.

I will keep the designer's current field names and change only the Handles clauses. Renaming the fields back in the designer would also work, but that code is generated, and the next edit in the designer would probably undo it. The new targets are FourPagesMenuItem, CloseButton, CloseButton2, PageSetupToolStripButton, CloseMenuItem, PrintMenuItem and FileMenuItem. Several of these names do not match what their handlers do. For example, CloseButton would drive the one-by-one layout and PrintMenuItem the one-by-three layout. Why they are named this way is unclear. Before relying on the mapping, I need to check in the designer that each field really is the control for that role.

The main risk is double wiring. CloseButton, CloseMenuItem, PrintMenuItem or FileMenuItem may already have handlers elsewhere, for example one that closes the form or prints. A single click would then run both, so those other handlers need a look. FileMenuItem is probably a top-level menu, and a Click on it fires when the menu is opened. That should be confirmed against the designer. No handler body changes, so the first-page guard in GoToPreviousPage and the DialogResult check in ShowPageSetup stay as they are.

A test should first pin down that the project builds. It should then click each wired control and check the results. Each layout control should leave PreviewControl with its Rows and Columns pair: 1×1, 1×2, 1×3, 2×2 or 2×3. The previous-page control should stop StartPage at 0. The page-setup control should open PageSetup. The test should also check that no other action, such as closing the form, runs on the same click.